Two problems in the picture boxes. At startup the ellipse width does not come from the saved line width, although the ellipse colour already follows the saved line colour. And Ctrl+Up or Ctrl+Down should only zoom, without also moving the image vertically.

At startup the settings block copies My.Settings.Linecolor into AppState.EllipseColor, but nothing sets AppState.EllipseWidth. A new ellipse therefore probably starts at whatever default that field has, not at the width the user saved. The ellipse already takes its colour from the line settings, so the fix that fits the existing code is to read My.Settings.LineWidth into EllipseWidth right there. I won't add a separate ellipse-width setting.

In the PreviewKeyDown handler, the Up and Down branches with Control held call ZoomImage(-80) or ZoomImage(80) and never touch dY. Only the plain branches assign dScale2 or its negative. If dY holds a value from an earlier press, or is not reset first, the shared pan code after the Select probably applies a vertical shift on top of the zoom. Setting dY to 0 in both Control branches makes those keys zoom only. I still need to check how dX is handled for Ctrl+Left and Ctrl+Right. A test should check that Ctrl+Up and Ctrl+Down change the zoom without changing top_y, that plain Up and Down still pan, and that a fresh ellipse uses the saved line width.